In the bind logic of PanelFeatureGarrisonCompactInfoEmbedded, several locals have generic names: the ship total is "num", and the formatted health strings are "arg" and "arg2". Anyone reading or changing how the compact garrison panel shows ship counts and health has to trace each variable back to learn what it holds. The code should be renamed so those locals say what they are: the ship count, the health text and the maximum health text. This is a readability cleanup only. What the panel displays must not change: ship count labels, the singular/plural choice, health formatting and offense/defense values all stay as they are.

Right now the bind method clears shipCountBySize and walks the ships from GetGuiShips(true). It bumps a per-size entry for each ship, and it always increments a total called num. That total picks the localization key. More than one ship uses %PanelFeatureShipCountFormatPlural, and zero or one uses %PanelFeatureShipCountFormatSingle. The number is passed as a string argument either way. Further down, health and maximumHealth are each run through Gui.FormatAmount, using compact formatting at 100000 or above and floor rounding. The two results, arg and arg2, are joined as "{0}/{1}" for HealthLabel. Nothing here is wrong. The problem is that num, arg and arg2 say nothing about their contents.

I'll rename num to shipCount, arg to healthText and arg2 to maximumHealthText. The "Text" suffix sets the strings apart from the float locals health and maximumHealth, which already have good names, so the new names can't clash with them. I thought about removing the locals and inlining the FormatAmount calls into string.Format. That would leave one long, dense line, and the threshold logic would be harder to scan next to the comment above it. Renaming keeps the structure and the comments exactly where they are. The comparison stays shipCount > 1, so the behaviour for zero and one ship doesn't change.

These are only local variables, so nothing outside the method needs to change. I'll just check that no other reference to num, arg or arg2 is left in the method. A test for this would only need to confirm that behaviour is unchanged: the singular format for 0 and 1 ships, the plural format for 2 or more, and floored health output such as "1234/2000" for 1234.9 of 2000.